The BookmarkExtractor class keeps its BookmarkEngine in a private field named `cs`. The name tells a reader nothing about what the field holds. It reads like a leftover abbreviation, and it makes the loading and bookmark-reading code harder to follow at a glance. Please give the field a descriptive name that says it is the bookmark engine, and use that name everywhere in the class. Nothing the class does should change: loading, password handling, page cache setting, bookmark enumeration, AddBookmark, Reset and Dispose all stay as they are. This is purely a readability cleanup.

The class holds one private readonly BookmarkEngine field, `cs`. The constructor creates it, sets its Password from the DocumentSource settings and turns UsePageCache off. Dispose calls through it. In GetAttachments it is used to check IsDocumentLoaded, re-apply the password, load from FilePath or Stream, and read BookmarkCount and GetBookmark(i) into RecentDocument entries. AddBookmark and Reset simply forward to it. `cs` does not hint at any of this, so every use makes the reader look up the declaration. I am renaming it to `engine`, which matches the type and how the class uses it.

I considered a fuller name such as `bookmarkEngine`. Within a class that holds only this engine and the settings, `engine` is clear and keeps the forwarding calls short. I am keeping the `this.` prefix the file already uses, so only the identifier changes. The field is private, so no other file can reference it. The compiler will catch any use I miss. Nothing outside the class needs to change, and the IBookmarkExtractor surface stays the same.

No behaviour should move. The order of operations in the constructor and in GetAttachments stays the same, including re-setting the password before loading and returning null when neither FilePath nor Stream is set. The catch and return paths after the loop are untouched. A test does not need to target the rename itself. Any existing tests for GetAttachments, loading by path versus stream, the null return and Dispose should still pass unchanged, and that confirms the rename was mechanical.